I2C addresses can be checked for equality, but they cannot be compared for order or stepped to the next address with ordinary operators. That makes code awkward when it scans or iterates over a range of addresses, for example during a bus scan. I want natural ordering and increment operators that follow the existing CompareTo order and cross from 7-bit into 10-bit addresses.

Right now the I2cAddress struct has == and != and a CompareTo. Its ToString formats 10-bit addresses with three hex digits and 7-bit addresses with two. Callers who want a range probably have to call CompareTo by hand and build new instances themselves. I'll add < and > as thin wrappers over CompareTo so the ordering stays defined in one place. That ordering puts all 7-bit addresses before all 10-bit addresses. Adding <= and >= would be a natural next step, but I'm keeping this small.

For ++ the subtle case is the boundary. A 7-bit address at or above 0x7F moves to the 10-bit address 0, so that ++ matches CompareTo order. Every other address increments m_address and keeps its width. I'm leaving the top of the 10-bit range unchecked for now. Tests should check ++ on 0x7F (7-bit) giving 0x000 (10-bit), an ordinary increment that keeps the width, and that any 7-bit address is less than a 10-bit one.